The values of MapPointType do not match what they describe. A point built from an Object reports Building. A point built from a Building reports Intersection. A point with only a user-typed address reports Custom, and an empty point reports Unknown. Anyone reading or switching on PointType is easily misled. Each value should be named after the source it comes from, in line with the other client enum renames. The ranking, the address text and the coordinates must stay exactly as they are.

Today PointType picks one source in a fixed order: Street first, then Object, then Building, then a non-empty UserAddress, and otherwise the empty case. The trouble is the value each branch returns. Object yields Building, Building yields Intersection, UserAddress yields Custom, and nothing set yields Unknown. GetAddress and GetPoint switch on those names, so the code reads wrongly. For example, the branch labelled Building returns Object.Name, and the one labelled Intersection formats Building.StreetName and Building.Name as "Lenina, 5". I want to name each value after the source it stands for: Object, Building, UserAddress and None. Street already matches.

I am renaming rather than only adding comments, because comments would still leave every caller that switches on the enum reading a wrong name. I am also not reordering the ternary chain. The precedence is documented as part of the behaviour: when several sources are set, only the highest-ranked one is shown, and that must not move. IsEmpty keeps its meaning: it is true only when all three references are null and UserAddress is null or empty. UserAddress and None still return a default WorldPoint. None still yields an empty string, never null.

PointType on this model carries IgnoreDataMember. However, an extension elsewhere sets PointType on another object to the empty value, so that usage has to move to None. I still need to check whether that type, or any other, serializes the enum by name or by number. If it does, the underlying values must stay as they are. Every other reference to the old member names across the project also has to be updated. Tests should pin down three things. First, each source set alone gives the expected type, address and point. Second, setting several sources gives the Street > Object > Building > UserAddress ranking. Third, an empty UserAddress string counts as None, so IsEmpty is true.